The gem collection animation code in the new-content scene controller has explicit float casts on integer gem counts where the arithmetic already yields a float. They add noise and read like redundant-cast warnings. They should go, with the emission rate and count-up pacing unchanged.

There are two places where an int is cast to float before a division. The emission rate for mCollectingEffectController divides PrizeCollectAnimationsTime * 0.7f by (float)GemsToCollect. The gems-per-second figure in the count-up loop divides (float)totalGems by PrizeCollectAnimationsTime. In the first case the numerator already contains the 0.7f literal, so it is float and the cast on the divisor does nothing. In the second case the result only stays float without the cast if PrizeCollectAnimationsTime is itself a float. The comment's 0.9 value suggests it probably is, but I need to check its declaration before dropping the cast, because an int there would silently turn this into integer division.

Dropping the casts is cleaner than also casting the other operands or adding locals. C# promotes the int to float, so the values do not change. That includes a single gem, and deltaGems still clamps to at least 1. A zero gem count still divides by zero exactly as it does now, so this change neither introduces nor fixes that case. A check should confirm that _emissionRate and deltaGems come out identical for a few gem totals before and after.